Turning off the iClear customs warning does not stick. The popup returns after the system parameters refresh, and the disable call does not clear the in-memory flag either. Users who dismiss this warning should stop seeing it until they choose to re-enable it.

In the popup code map, "IClear" points to popupWarningTag3 and FLD_VAL2. The IClear setting probably lives in the SHIP_OPTIONS parameter, since seeding SHIP_OPTIONS FLD_VAL2 is what sets the warning up. So the disable path writes to the wrong row, and a refresh reads the old value back. The switch that resets cached flags after a disable also has no "IClear" case, so _iClearPopup stays true even in memory. I'll map "IClear" to ShipOptionsTag with FLD_VAL2 and add the missing case that sets _iClearPopup to false. I'm keeping the map approach rather than writing a one-off special case.

The test seeds SHIP_OPTIONS FLD_VAL2 to "T" and refreshes. It then checks three things: SetupParams_DisableCustomsWarning("IClear") returns 1, SetupParams_ShowPopupForCode("IClear") is false right away, and it is still false after a second SystemParams_Refresh. Other codes that share popupWarningTag3 FLD_VAL2 still need a look, to make sure nothing else depends on the old mapping.